In the portal search-result handling, the local holding the "ProductSearchResult" element is named `az`, which says nothing about what it holds. Give it a descriptive name, matching the cleanup of opaque names in the query-experience logic. Behaviour must stay exactly the same.

When `RequestPortal.Supports(address.Origin)` is true, the code takes the document's root element. If the root has a "ProductSearchResult" property, it captures that into `az` and replaces `root` with `PortalStockCodes.ExpandJson(az)` before calling `RequestPortal.ParseSearch`. The name `az` is unclear, and a reader has to trace the `TryGetProperty` call to see that it is the search-result element. I rename it `searchResult` and change only the declaration and its single use. The property string, the fallback that leaves `root` alone when the property is absent, and the `ParseSearch` call all stay as they are.

This matches the wider renaming in the query-experience code, where `chenHistory`, `independentChenCodes` and `chenCandidate` become `canonicalHistory`, `independentCanonicalCodes` and `baseCodeCandidate`. That work is also name-only and changes no behaviour. No new test is needed. Existing portal parsing tests should keep passing, and the build is enough to catch a missed reference.